The Ribbon1 class does not compile. The request-close handlers and the code that opens the tool panes refer to task panes the class never declares, so the add-in cannot be built or started under a test host. Each tool pane (worksheets, modify select, objects, copy-paste, sheet links and the rest) needs a slot on the ribbon that the open and close code can share.

Ribbon1 already declares a public control field for each tool, such as worksheetsCTRL, sheetLinksCTRL and sheetPrecedentsCTRL. There is no matching field for the CustomTaskPane that hosts each control. Worksheets_RequestClose and its siblings pass names like worksheetsTaskpane into GenericRequestClose, but nothing declares them. Those handlers also pass unclear names such as [bc] as the request-close delegate. They should pass their own handlers, so GenericRequestClose can detach the same delegate that was attached when the pane opened. I am fixing those alongside.

I will declare one public Microsoft.Office.Tools.CustomTaskPane field per control, next to the control fields, following their naming and order. I am adding superSelect and the others too, not only the five that have close handlers, so every pane has a slot. They stay public fields rather than one dictionary keyed by tool, because the existing handlers and probably other partial files refer to each pane by name. A test should start the add-in through the host and check that the ribbon loads. It should also check that a gated button still shows its licence message.